The web project is moving off the old Microsoft.Practices.Unity container onto the newer Unity packages. Our per-web-request lifetime manager no longer compiles against them, because the base class and its override signatures have changed. It needs to work with the new container so that per-request instances keep being stored and cleared as before.

Today UnityPerWebRequestLifetimeManager derives from Microsoft.Practices.Unity.LifetimeManager. It overrides parameterless GetValue and RemoveValue, and SetValue(object). Each one just reads, writes or nulls this.Value, which sits on the HttpContext-backed store. In the newer Unity, LifetimeManager lives in Unity.Lifetime. Those three methods now take an optional ILifetimeContainer, so the old overrides don't match anything. The class also has to supply OnCreateLifetimeManager. That method is how the container makes a fresh manager per registration, and implementing ITypeLifetimeManager is what lets it be passed to RegisterType.

I'll keep the bodies unchanged and ignore the container argument, since storage is still keyed on the HTTP context. OnCreateLifetimeManager returns a new UnityPerWebRequestLifetimeManager built with the parameterless constructor. I still need to check that the httpContext field gets its default from that path. The Palmmedia copy of the class needs the same edit, and every using of Microsoft.Practices.Unity across the project, except Microsoft.Practices.Unity.Configuration, moves to Unity / Unity.Lifetime / Unity.Injection. A test should resolve a registered type twice within one fake request and get the same instance. It should get a different instance in a new request, and RemoveValue should clear the stored value.